In a Medley, a match type that plays on a random stage, such as Deathmatch or Hexout, keeps the stage it drew the first time. When that match comes round again it replays the same stage. Each appearance should draw a fresh random stage, so long medleys stay varied.

Medley.GetNextState takes players and config, and checks whether currentMatchInfo's LevelName is empty. If it is, the method picks a stage with Stages.GetRandomStage and records it in Stages.LastSelectedStage. It also writes the stage back into currentMatchInfo.LevelName. That write is the bug. The match info lives across the whole medley, so the next time the same entry comes up LevelName is no longer empty and no new draw happens. Matches with a fixed stage, like the Egg ones, are meant to keep their LevelName, so I can't simply clear it after use. Instead I'll keep the chosen stage in a local variable, levelName, and pass that to Activator.CreateInstance. The shared info then never changes, and OnMatchUsed is still called as before.

The test boots a two-pad duel and runs the medley twice round its rotation. For every Deathmatch or HexOut it gets back, it asserts two things. The match's LevelName must equal Stages.LastSelectedStage, and it must differ from the stage selected before that call. The second check probably depends on GetRandomStage avoiding the last selected stage, which I should confirm.